When a server error message has no "Reason: '" marker, the error display can show a meaningless fragment cut from the middle of the message instead of the message itself. Messages without the marker should be shown whole, so users see what actually went wrong.

Right now the code takes IndexOf("Reason: '") and adds 9 without checking for a miss. When the marker is absent, IndexOf returns -1, so indexReason becomes 8. The search for the closing quote then starts at position 8. Any single quote later in an unrelated message gives indexNdx > 0, and the extraction slices from offset 8 to that quote, which produces nonsense. When no quote is found, the code probably falls through to showing the full message, so the bug only appears for messages that contain an apostrophe.

I'll keep indexNdx at -1 unless the marker is found, and only then skip the 9 characters and search for the closing quote. This leaves the existing indexNdx > 0 check as the single decision point, and I don't need a second branch. I also need to confirm that the other branch really shows the whole message. Tests should cover three cases: "Server error. Reason: 'Invalid token'." still yields "Invalid token", a message with a quote but no marker comes back unchanged, and a message with neither comes back unchanged.